The DentalHelperLib import manager for implant-planning information, and several neighbouring files, carry using directives for namespaces they no longer need or that no longer resolve. The import manager also declares an ImportStates enum here that needs reconciling. The files should compile cleanly and list only the imports and declarations they actually use, so the build stays trustworthy.

The partial class ImplantPlanningInformationImportManager starts with imports of DentalHelperLib.Properties, DentalConfig.Extensions, DentalConfig.Components and DentalConfig.Native. The methods here, such as ImportModifiedJawScanFromPlanningOrGuideDesignIfRequested, work with Jaw, Scene and ImplantPlanningInfo, so those imports are probably dead weight. The same file also declares the nested ImportStates enum. Because the class is partial, that enum may be declared in another part as well, or may no longer be referenced at all. Before I drop it, I have to confirm which is true. A duplicate nested type would not compile, and a still-used one would break callers.

I am tidying this file the same way as the rest of the library, not by leaving it alone. Elsewhere, imports like DentalHelperLib.DentalProcessor go away where DentalToolWindow is now referenced as DentalHelperLib.DentalToolWindow. FileUtil and Config become `using static` imports, which suggests they are types and not namespaces. I keep Alphaleonis.Win32.Filesystem, DentalConfig.Utils and the Path, File and Directory aliases, since the file-system code likely relies on them. The test that matters is a clean build of the library with no missing-type or duplicate-definition errors, plus an unchanged import run.